Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any class-specific collections stay attached. This leaves stale children behind when a parent is deleted recursively through DeleteChild(null), so the model keeps data that should be gone. Null should clear every child member. Deleting a specific non-null object should still affect only the member that holds it. The documentation should say this instead of describing the current limitation.

Right now DeleteChild tests each child slot with a condition of the form "objectToBeDeleted == null || slot matches", and the tests are chained with else-if. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the chain stops. Every later null check is dead code. The doc comment even records this: "only ShortNameFragments is cleared in that case." The descendant cleanup just above calls objectToBeDeleted.DeleteChild(null) and expects a full wipe, so this silently leaves children alive.

I'll turn the else-if chain into independent ifs. After each branch I add an early return when the argument is non-null, so a specific object is still removed from at most one member and the first match wins, as before. For null, every branch runs in order. The final branch needs no return, and the trailing else on the last if stays as it is. Without the returns, non-null matching would keep going and compare the object against later slots. That is mostly harmless, but it changes the contract. I could also split the logic into a separate null path that clears everything. I prefer to keep the existing per-slot structure, because the same pattern repeats across many classes and this edit applies to each of them the same way. The other classes with FrameMappings, CommConnectors and so on get the same treatment, with their comments updated.

Tests should cover three cases. First, DeleteChild(null) on a fully populated object leaves every slot null or empty. Second, deleting one Annotation removes only that annotation and leaves LongName and the other members untouched. Third, deleting an object that is not a child reaches the final else path and does not clear anything.